Dragging project data or resources onto the visualizer does nothing today. The rendering manager that tracks the selected project should handle these drops, so users can drop project files or resources onto the drawing surface and have them accepted and shown.

In its constructor, the manager already subscribes to project file deletion, display data discards and resource removals. Nothing links it to the visualizer's drop handling, though, so a drop carrying a ProjectDataDropDescriptor or a ResourceDropDescriptor finds no handler. I'll register two associations on visualizerContext.VisualizerProperties, next to the other subscriptions. Each association pairs a handler (OnProjectDataDrop, OnResourceDrop) with an availability check (CanProjectDataDrop, CanResourceDrop). Keeping the check separate from the handler lets the visualizer refuse a drop during the drag. The alternative is accepting every drop and failing inside the handler.

Those four methods probably still have to be written in this class, with signatures that match what RegisterAssociation<T> expects. The Can checks should probably return false when no project is selected, because SelectProject sets the current context. I still need to check whether registrations must be undone on disposal, as the event subscriptions are. Tests should confirm that each descriptor type reaches the right handler and that a drop is refused when its check fails.